The helper behind the number formatter's "shorten" option is called ComputeAverage, and its doc comment says "Avearge number format". Nothing is averaged: it turns 5000 into 5K and 2500000 into 2.5M for the current culture. The misleading name and misspelled comment will confuse anyone maintaining the formatter. I want the helper and its comment to describe what it actually does, with no change in behaviour.

When the option string asks for shortening, the format method hands off to a private helper named ComputeAverage. That happens in two cases: a single option equal to SHORTEN, or two options whose second is SHORTEN. In both it passes the number and an "N{digits}" format. The helper walks up the culture's parent chain to find abbreviations and produces forms like 5K or 2.5M, so "average" is simply the wrong word. The summary even misspells it. I'll rename the method to Shorten, which matches the SHORTEN option it serves, and reword the summary to "Shortened number format".

The method is private, so I only need to update the two call sites in this method. The class's public surface stays the same. I'll grep the project for ComputeAverage in case anything reaches it by name through reflection or in docs. The fallback branch keeps formatting with "N" exactly as before. Existing shortening tests, for example that 5000 yields 5K and 2500000 yields 2.5M for both option shapes, should keep passing unchanged, and that is what confirms the rename preserves behaviour.